When a login response arrives incomplete, with no session, no session ID or no user, the app records an analytics failure and then leaves the progress HUD on screen and the login and register buttons disabled. The user is stuck. The login screen should recover so they can try again.

In the login callback, the branch for a null session, a null SessionId or a null User sends the "Fail" email event and an app view through GoogleAnalyticsHelper, then returns. Nothing dismisses the AndHUD overlay or re-enables loginButton and registerButton. The comment above the branch even says the HUD stays visible and the buttons stay disabled, so the screen freezes in its busy state. The fix is to undo that busy state before returning: dismiss the HUD and set both buttons back to enabled. This callback probably runs off the UI thread, so the work goes inside RunOnUiThread. The other paths likely touch these views the same way, but I should check.

I'll rewrite the comment so it describes the new behaviour. The analytics calls stay where they are. A test should feed in a response with each missing field in turn and check that the HUD is dismissed and both buttons are enabled afterwards.